Navigation between screens is done by creating a throwaway AppoTFolderSettTab (or InfoTransCommentTab) object in every handler, only to use its fields as scratch space for the new fragment, fragment manager and transaction. Besides being confusing, this builds an unattached fragment each time someone navigates. Fragment swaps should go straight through the hosting FragmentManager, and what each screen shows and which container it replaces should stay the same.

Today this fragment's list-item handler and its Search method each create a new AppoTFolderSettTab. They put the target fragment in its fragment field, the FragmentManager in fm and the transaction in ft. Then they call Replace on Resource.Id.contentFrame and Commit. The tab object is never attached or shown. It only holds three temporaries, and every navigation constructs an extra fragment that does nothing. The real work needs only the FragmentManager of the fragment running the code. So I open the transaction there, replace contentFrame with the new ListTranscription (still given only ClientStaffID and the status id, with nulls everywhere else) or SearchTranscriptions(null), and commit.

The same pattern appears in several other fragments, and with InfoTransCommentTab in the transcription screen, so I clean those up the same way. Each one keeps its own container id: contentFrame, content_frame or FragmentPlaceHolder. The tab host class is different because it really owns fragment, fm and ft fields, so there I assign to its own fields and stop creating a second instance of itself. Once nothing else reads those public fields from outside, they may be removable, but that still needs a look. A test or manual check should confirm that tapping a status row opens the list filtered to that status, and that Search opens the search screen in the same frame.